In `HpDisplayWithSpriteRenderer.Expected`, the local that holds the bar's current fill fraction is called `anchorOffset`. It is not an anchor or an offset, so readers misread the logic that picks the drop or rise preview. Rename it to describe what it holds, with behavior unchanged.

Right now `Expected(float percnet)` divides `hpBar.size.x` by `maxLen` into a local named `anchorOffset`. If the requested fraction is within 0.001 of that value, the method returns early. Otherwise it calls `Stop()` and compares the local with `percnet` to choose between sizing the reduce bar and sizing the plus bar. The value is simply the current fill percentage, and the comment above it already says "current fraction of the full width". The name suggests a positioning value instead, which hides that the branch is a current-versus-expected comparison. I'll rename it `curPercent` and update both uses: the threshold check and the `>` comparison.

The arithmetic, the 0.001 threshold and the strict greater-than stay exactly as they are. I'm leaving the `percnet` parameter misspelling alone because this is only a rename of the local. Since nothing observable changes, existing behavior is the check. An equal fraction should return without stopping the preview, a lower one should drive the reduce-bar path, and a higher one should drive the plus-bar path.